Printing the admission register PDF always writes a file named only after the batch year, such as AdmissionRegister_2094.pdf. Two users printing the same year at once can overwrite each other's file and download the wrong register. Each print should produce its own distinct file, and the name returned to the caller should point to that file.

The printpdf handler builds the output name from the year alone and returns it. The test relies on that, comparing against the literal "AdmissionRegister_2094.pdf" and opening that exact path under TempPhotos. Because the name is the same for everyone, concurrent or repeated requests for a year share one file. I want to keep the readable AdmissionRegister_<year> prefix and add a word-character suffix that is unique to the request. Dropping the year, or deleting the file after download, would also avoid clashes. But keeping the prefix keeps the file recognisable, and the caller already receives the name, so it can use whatever comes back.

On the server side, whatever /Download.aspx uses to find the file has to follow the new name. It is probably a session value, and that still needs a look. The test should not guess the suffix. It should check that the returned name matches ^AdmissionRegister_2094_\w+\.pdf$ and that the download still starts with %PDF. It should then open the file by the returned name and confirm the two pages, with "Branch:CSE" on page 1.